The property editor pages don't agree on where the shared colours come from. Some designer files point at a MainApp directly under Lorvolin.Bus.AdminConsole. Others point at per-device variants inside the RecHD600 or RecND400 namespaces. The RecHD600 user basic settings page (PageRecUsrBasic) is one that still uses the top-level AdminConsole.MainApp for its base, title and setting colours. Every page should use the single palette owned by the PropEditor area. That way all pages build against the same colour source, look the same, and a colour change is made in one place.

The InitializeComponent code for PageRecUsrBasic sits in namespace Lorvolin.Bus.AdminConsole.PropEditor.RecHD600. Every styled control on the page takes its BackColor from Lorvolin.Bus.AdminConsole.MainApp. The panels and radio buttons (panelUsrAuth, radioUsrAuthOn/Off, panelHostAuth, panel1 through panel4, radioAutoLogin*, radioQuickLogin*) use SettingColor. The caption labels (labelUsrAuth, labelHostAuth, labelFrontPanel, labelNetwork, labelAutoLoginUser, labelAutoLogin, labelAutoLogout, labelQuickLogin, labelPSData, labelPSDuser) use TitleColor. The page itself uses BaseColor. The foreground colours are literal System.Drawing values (Color.White) and don't depend on the palette at all.

The problem is that the palette is referenced in three different ways across the property editor pages. This page and at least one RecND400 page (the one with labelNo, panelGateway, labelGateway) go to AdminConsole.MainApp. Another RecND400 page (panelCmdAlarmTbl and friends) goes to PropEditor.RecND400.MainApp. The RecHD600 camera page (labelTypeCameraControl, panelCameraList) goes to PropEditor.RecHD600.MainApp. The intended home for the colours is Lorvolin.Bus.AdminConsole.PropEditor.MainApp. So I'm pointing every reference there. Once the other locations stop being the source, the old paths probably won't resolve at all and the pages won't compile. At best they'd silently drift apart.

I'm keeping this as a fully qualified name rather than adding a using directive or relying on lookup from the enclosing namespace. An unqualified MainApp inside PropEditor.RecHD600 would bind to a RecHD600.MainApp if one still exists. That is exactly the ambiguity that caused the split. Designer files are also rewritten by the Windows Forms designer, and it emits fully qualified expressions. A using at the top would likely be ignored or fought over on the next save. The other pages use a global:: prefix; this file never had one. I'm only changing the namespace path, because the narrowest edit is the least likely to disturb the designer. I should still confirm that nothing in the enclosing namespaces is named Lorvolin, which would shadow the root. Adding global:: later would be harmless.

There's no behavioural nuance to the values themselves. Each control keeps the same role colour: settings stay SettingColor, titles stay TitleColor, the page stays BaseColor. Only the owner of those static members changes. If the PropEditor palette holds different values than the old AdminConsole one, this page's appearance changes. That's intended, since it should match its sibling pages. I need to check that PropEditor.MainApp actually exposes all three of SettingColor, TitleColor and BaseColor, with the same types. Then the assignments stay plain Color-to-Color.

Other code needs the same treatment. Every designer file under PropEditor that still names AdminConsole.MainApp, PropEditor.RecHD600.MainApp or PropEditor.RecND400.MainApp gets repointed. The hand-written code-behind files may also use those colours at runtime, for example when building rows dynamically, and need a search. Once nothing references the old palette classes, I can decide whether they should stay at all. I shouldn't remove them until the search comes up empty.

For verification, the key check is that the project compiles with no reference to the old MainApp locations. Each affected page should also open in the designer without errors. A light UI or unit test could instantiate PageRecUsrBasic and assert that panelUsrAuth.BackColor equals PropEditor.MainApp.SettingColor, that labelUsrAuth.BackColor equals TitleColor, and that the page's BackColor equals BaseColor. That pins the page to the shared palette so a later designer regeneration can't quietly point it back elsewhere.